On Mono, the dictionary information page loses data when the user saves without typing anything. When a new dictionary is created from a template, or an existing one is opened, the name field is not filled from the first line of the info box. The colours and sizes in the RTF can also be dropped. So changing only a line's colour with the Font button and pressing Save stores a wrong or empty title and HTML without the styling. Saving should keep the name from the text and carry the colours into the saved HTML and RTF, whether or not the user typed.

The current tests hide the problem. They load a fixed two-colour RTF into rtfInfo, or keep the stored one, and then type a word at the start with SelectedText. Typing raises TextChanged, and that handler fills the dictionary name, so title and HTML come out right. A real user who only recolours a line and saves never takes that path. In the Dict constructor, rtfInfo.Rtf is set from the template, or from the stored "image" blob in edit mode. Mono raises no TextChanged for that assignment, so txtDictName stays stale. Mono's RichTextBox also discards colour and size information in RTF that is set before the control has a window handle, which is the case inside the constructor.

On the form side, I'll read rtfInfo.Handle immediately after InitializeComponent so the control has a window before any Rtf is set. After each loop that loads Rtf, in both the edit path and the template-selection path, I'll call rtfInfo_TextChanged myself. Forcing the handler this way is simpler than trying to make Mono raise the event. I am assuming the handler is idempotent, because on runtimes that do raise the event it will now run twice; that needs a quick check. When the query returns no rows, the box keeps its text, and calling the handler then just re-derives the name from whatever is there, which seems harmless.

The tests should stop typing and instead apply a colour to a whole line the way the Font button does, then save. In the new-dictionary case, the name must equal the template's first line ("New Dictionary"), and the stored title must equal it too. The HTML must keep the template's size-5 red heading and show line 1, "Description of the dictionary", at size 3 in Blue. The image RTF must still contain the blue colour-table entry. In the edit case, recolouring the second line green must leave the title "Fruit" and produce matching size-5 and size-3 HTML fragments.